When a product references a unit id that has no matching row in the count-volume table, mapping that product fails with a null reference exception instead of producing a record. This affects both the main unit and the sub unit. A missing unit row should not break the conversion. The unit name should come out as an empty string, the same as when the id is null or not positive.

The mapping method fills UnitMain and UnitSub by checking that volId1 or volId2 is greater than zero. It then looks up the matching row in sp.CountVolumes with FirstOrDefault and reads Cname from the result directly. When no row has that CID, FirstOrDefault returns null and reading Cname throws. The comment above UnitMain even admits that an id with no matching row throws a null reference. So one orphaned or stale unit id breaks the conversion of the whole product.

The smallest fix is to read Cname with null-conditional access and fall back to "" with null-coalescing. This matches the existing empty-string result for non-positive ids, so callers see a single "no unit" value. I would rather not add an Any() pre-check or a second query, because that costs an extra lookup and still needs the same fallback. The same problem exists for UnitSub, so both lookups change together, and the comment is updated to say no match also gives "". A matching row whose Cname is itself null now also yields "".

Tests should cover three cases:
- an id with no matching row gives "" for both units;
- a non-positive or null id still gives "";
- a valid id still returns the stored name.